On the control interface, every caller of Restart, SetElevation, StopBelt, WakeUp, TryConnect and DisposeDevice has to spell out every argument. That includes the ones that almost always take the same value: restart true, no elevation speed, no belt acceleration, lock check on, no TLS, no E160. The result is noisy, repetitive call sites, and an existing comment even explains that DisposeDevice needs both flags because there is no default. Callers should be able to leave these usual values out, while the implementations keep agreeing with the interface.

Today the interface declares Restart(bool restart), SetElevation(ElevationValue, ElevationSpeed), StopBelt(float? accel_ms), WakeUp(bool checkDevicelocked), TryConnect(..., bool useTLS) and DisposeDevice(bool freeDevice, bool addE160), all without default values. The DisposeDevice summary says outright that both flags are required because no overload has defaults. The comment on StopBelt already treats accel_ms as optional in spirit, "so a caller can stop the belt without giving a value", yet the signature still forces it.

I will add defaults on the interface: restart = true, speed = null, accel_ms = null, checkDevicelocked = true, useTLS = false, addE160 = false. The DisposeDevice comment then becomes false, so I delete it. The other option is a second overload for each method, but that would double the surface every implementer has to write. C# defaults on the interface cost nothing extra per implementation. One catch: C# resolves default values from the static type at compile time. So the implementing classes should carry the same defaults, or a call through the concrete type will differ or fail to compile. The MSR TryConnect gets useTLS = false to match. The other implementations of this interface probably need the same check, along with the related defaults on PauseProfile, StopProfile, ExternalControl's params array and constructors like LogicCountdown that change alongside.

Passing null for speed means every SetElevation implementation has to accept a missing ElevationSpeed, and that still needs a look. Tests should call each method through the interface with the arguments left out. They should assert that the behaviour matches an explicit call with the default value, for example that WakeUp() checks the lock and that TryConnect without useTLS connects without TLS.